The legacy converter calls its accessors on old survey and alignment data through short names that say nothing about what they return. Reading the sighted-point conversion means guessing which call gives the name, which the description, which angle, distance, sight type or signal height, and which reads the field book's height type. That makes review and fixes risky. I want those accessors to have names that say what they return, with every caller updated, while the converted data stays exactly the same.

Right now the session loop gets each legacy session through Module1.fz(legacySessions, index). The sighted-point conversion fills a CPSurveySightedPointTS from a chain of calls: iv wrapped around iw and iu for the name and description, and ra, qz, qy and qx passed to GetMetaAngleValue for the four angles. qw(legacyPoint, -1) gives the slope distance, qv the sight type, qu(legacyPoint, -1, 0) the horizontal distance, qo the field book's height type and qt the signal height. Only GetMetaAngleValue says what it does. Everything else has to be worked out from where its result is assigned.

The names are the problem. The logic is not. The code already names its results well through the properties it assigns, such as DirectHorizontalAngle, ReverseVerticalAngle, SlopeDistance and SignalHeight. So I can take each accessor's name from the property it feeds. iw becomes GetElementName and iu GetElementDescription. ra, qz, qy and qx become GetDirectHorizontalAngle, GetDirectVerticalAngle, GetReverseHorizontalAngle and GetReverseVerticalAngle. qw, qv, qu, qo and qt become GetSlopeDistance, GetSightType, GetHorizontalDistance, GetHeightType and GetSignalHeight. iv becomes GetString and fz becomes GetArrayItem. The alignment converter has the same kind of member calls, such as ti, th, tg, ru, tf and te through tb. Those get GetVertices, GetCurvas, GetIntervalo, SelectAt, GetTipo, GetRaio and the like in the same pass, so the converters read the same way.

I could leave the calls alone and add a comment beside each one. Comments drift, though, and they don't help at other call sites. Putting the meaning in the name fixes every use at once. It also lets the existing comment about signal height refer to GetHeightType instead of qo, so I need to update that comment too. I am deliberately not changing behaviour here. The arguments stay exactly as they are: -1 for slope distance, and -1 and 0 for horizontal distance. The casts to CTgElemento, CTgMetaAngulo, CTgPontoVisTot and LegacyCharBuffer stay. The height type is still read twice and compared with 0 and 2. The 0.001 scaling stays. TypeOfReading is assigned exactly as before. Mixing cleanup with logic changes would make the rename harder to check.

The main risk is mapping a name to the wrong accessor. It would still compile, but it would quietly swap data. The two vertical angles are the easiest pair to get wrong, and so are slope and horizontal distance. So before renaming, I need to confirm what each target actually returns in its declaration, not just go by the property it is assigned to. Accessors with arguments need the same check, so the new names still match the parameter lists.

The declarations in Module1 and in the legacy types have to be renamed to match, and every other caller of fz, iv, iw, qo and the rest needs a look, because these names are probably used outside the two converters too. The build catches any caller I miss. It does not catch a rename that is consistent but wrong, so that part needs review against the declarations.

A test should convert a sample legacy file and compare the result field by field with what the converter produces today. That covers the session count and the sessions dropped as null, each sighted point's name, description, four angles, slope and horizontal distance and sight type, and the signal height. Signal height should be scaled by 0.001, so 1500 becomes 1.5, when the height type is 0 or 2, and it should stay null otherwise. The same test should cover the alignment side: vertex types, radius and tangent values, and the stakeout interval.